Several private members in the DalroVik Primitives code have misspelled names. Examples are IsCorrespoindingToCurrentMatrix, CreateSwithPairColletion, openning, FallbackForGetGpibAdddress and MainFrameChanedFallBack. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this file the private helper IsCorrespoindingToCurrentMatrix checks every input port of a MatrixResourceMap against the current matrix. Its result decides whether the map's entries are applied, or whether only the coupling write happens. The name has a typo. I am renaming it to IsCorrespondingToCurrentMatrix and updating its single call site in the same file. The method is private, so no outside caller can break. That still needs a quick project-wide search to confirm, including reflection or string references.

The same cleanup applies to the neighbouring primitives. The three private CreateSwithPairColletion methods each become CreateSwitchPairCollection, along with their constructor calls. The openning field in CloseSetupBase becomes opening. The fallback delegates become FallbackForGetGpibAddress and MainFrameChangedFallback, including where they are wired up in field initialisers and in the setter. This is a pure rename, so there is no new logic to test. The existing tests should compile and pass unchanged, and map handling and switch sequencing should behave exactly as before.